The top and bottom edge colliders ignore the padding configured on GameManager when they are drawn before the first frame, such as by the call from GameManager.Start. That first draw is offset wrongly. Every DrawEdges call should use the current configured padding, whenever it runs.

Right now `paddings` is only copied from `gameScript.edgePaddings` in `Update`. `DrawEdges` uses whatever value the field holds at that moment. According to the existing comment, that value is 30 until the first `Update`. So the draw triggered from GameManager.Start places the top and bottom edges with a stale padding. The left/right edge script has the same flaw, except there the stale value is 0. Both need the same treatment so the four edges agree.

The simplest fix is for `DrawEdges` to read `gameScript.edgePaddings` itself before computing points. Its result then never depends on frame order. I considered redrawing from `Update` or reordering Start calls, but those still couple correctness to timing, and redrawing every frame is wasteful. The `Update` copy becomes redundant. I'll keep it and reword its comment so nobody thinks it affects drawing. The doc comments on `DrawEdges` and on the field should also say where the padding comes from. `gameScript` must already be assigned when Start calls `DrawEdges`, which probably holds but is worth a look. A test should call `DrawEdges` before any `Update`, with a padding other than 30 or 0, and check that the collider points reflect it.